Each of the shell's dialogs (delete, load and save timeslice, save to CSV, licence check) builds its own window description: title prefix, no minimise or maximise box, centred on the shell. Most also repeat the PDP service injection and the cancel handler. The Delete timeslice dialog should share that common behaviour, so its window looks and acts like the others and stays in step with them.

DeleteSnapShotDialog is a UserControl that implements ISmartPartInfoProvider itself. Its GetSmartPartInfo builds a WindowSmartPartInfo titled "SIGUARD PDP UI - Delete timeslice", turns off MaximizeBox and MinimizeBox, and sets StartPosition to FormStartPosition.CenterParent. The other dialogs have almost the same method, differing only in the title and, for the licence check dialog, an extra ShowOnTop(true) call. I am moving these dialogs onto a shared ShellDialog base that takes the title suffix in its constructor and supplies GetSmartPartInfo. For this dialog that means calling base("Delete timeslice") and dropping its own method. The window it produces stays the same.

A small static helper would only remove the window-info code. A base class can also hold the injected DpService and the shared cancel handler that the other dialogs repeat, so it is the better fit. This dialog keeps its presenter and its Dispose override. I still need to check whether it has its own buttonCancel_Click, which would hide the protected one in the base. I also need to confirm the designer opens a control whose base has no parameterless constructor. A test should pin down the title, that both boxes are off, and the CenterParent start position.